Code across the project still refers to the utilities, commons, library and event-class types through the NortaLor prefix. Those types should be reached by their own namespace names instead. Otherwise the code no longer agrees with where those types live, and it stays unclear or fails to build.

In the designer code for CRM_Main, InitializeComponent builds a CRM handler with the fully qualified name NortaLor.Utilities.CRM_Handler. Other files spell these types the same way: NortaLor.Utilities in using directives, NortaLor.Commons, NortaLor.Library, and NortaLor.EventClasses.Tupple. The direction across the project is to drop the NortaLor prefix and write Utilities, Commons, Library and EventClasses on their own. Some files already call Utilities.ErrorLogger without it. Here I only shorten the handler's type to Utilities.CRM_Handler. The designer has no using for that namespace, so a qualified name is still needed.

One risk is that the code sits inside namespace NortaLor. If a NortaLor.Utilities namespace still exists somewhere, the short name still binds to it. So I need to check that Utilities resolves to the intended namespace from here. The real test is that the project builds and that the CRM form's designer still opens and creates the handler.